Two things go wrong today. When the server refuses a save because the session has expired, the app acts as if it succeeded, so a note shows up in the list even though it was never stored. And after marking an absence follow-up, the follow-up list keeps showing stale data.

In the shared request error handling, a 401 calls `sessionManager.HandleExpiredTokenAsync()` and then returns `default`. The failure branch just below it does the same after its own expiry check. Callers therefore get a null or empty result instead of an error, and a component such as the notes editor probably adds the note locally on that basis. I will rethrow in both branches after handling the session, so the caller sees the failure. Returning a sentinel would mean every caller has to check for it. The risk is that some callers relied on the silent `default`. I still need to check that they catch the exception, and that the notes UI leaves the note out rather than crashing.

`MarkFollowUpAsync` invalidates the cache under the `MarkFollowUp` URL, which is a POST target that is never cached. I will invalidate `GetAbsenceFollowUp` instead. The cached requests carry query parameters, so `InvalidateCache` probably matches by prefix; that needs confirming. Tests should cover two things. A signed-out save must still be posted but must not be listed. Fetching follow-ups, then marking, then fetching again must hit the server twice.